In the options screen, the sound-effects and music volume sliders step by a tenth on Left/Right, but repeated presses pile up floating-point error. After ten presses the value can land just off 0 or 1. The final step may then be dropped instead of applied, or leave volume a hair away from mute or full. Every tenth step should land cleanly, so ten presses reach exactly 0 or 1 and each in-range press takes effect.

Right now each Left or Right press does sfxVolume -= .1f or += .1f, and the same for musicVolume. It calls ChangeVolume only if the result is still within 0 to 1, and the clamp further down pulls it back into range. Since .1f is not exact in binary, the error builds up. Going up from 0, the tenth step can come out slightly above 1. The `<= 1` check then fails, ChangeVolume is never called for that step, and the clamp sets the field to 1 while the applied volume stays at the previous step. Going down, the value can end just above or just below 0, so the last step is either dropped the same way or leaves a tiny nonzero volume instead of silence.

I want to snap each new value to the nearest tenth with Math.Round(value ± .1f, 1) and cast back to float, for both fields in both directions. That keeps the existing range checks and clamp exactly as they are. I could loosen the comparisons with an epsilon instead, but the stored value would still drift and the clamp would paper over it. I could also keep an integer step count, but that means changing how the fields are stored and read elsewhere. Stepping past an end gives -0.1 or 1.1 after rounding, so nothing is sent and the clamp still resets it, which is the behaviour the comments describe. Math needs System, which I should check is imported. A test should press ten times from 1 and from 0 and assert the value is exactly 0 or 1, with ChangeVolume called on every one of those presses and not on an eleventh.